The profile controller often ends up with the wrong profile selected, or crashes. After adding a profile, a different one gets selected, and it fails if no profile is active. Stepping to the next profile with no results fails. Selecting by id only finds profiles in the last search. Failed loads are hidden while stale data is still shown. Selection should always be correct, and errors should surface.

After Add and SaveChanges, the profile controller re-queries TB_PERFIL for the active row with the highest CO_SEQ_PERFIL and treats that as the new profile. That guess is wrong when the added row's ST_ATIVO is not "1" or another row outranks it, and First throws when nothing is active. The entity passed to Add already holds the key the database assigned after SaveChanges, so I select data directly and drop the query. NextData increments _SelectedIndex and wraps past the end, but with an empty DataList the indexer still throws. An early return when the count is zero leaves the selection as it is. SelectData(decimal id) searches only DataList, so an id from outside the last search passes null on. I fall back to db.TB_PERFIL.Find(id) when the list lookup fails. An id missing from the database entirely still yields null, and that path still needs a look.

The catch in SelectData(data) only logs to the console, then assigns _SelectedData = data anyway, so a failed Reload selects and shows stale or missing data. I rethrow after logging, so the selection and view keep their previous state and callers see the failure. The perimeter, access-profile-type and company controllers share this pattern and get the same treatment. Tests should cover an inactive added profile becoming the selection, NextData on an empty list, selecting an id outside DataList, and a failed reload leaving SelectedData unchanged.